Calls to Instantiate across the project still cast their results to GameObject, sometimes with "as GameObject" and sometimes with "(GameObject)". The casts are redundant noise in the Unity scripts. They should go so the instantiation code reads cleanly and consistently, with no change in behaviour.

In SetupPrefab, each branch picks a prefab by height (shortPrefab, mediumPrefab, tallPrefab, mediumShortPrefab, mediumTallPrefab, with mediumPrefab as the fallback) and passes it to Instantiate, then applies "as GameObject". The casts date from the older non-generic Instantiate that returned Object. When those fields are declared as GameObject, the generic overload infers T and already returns GameObject, so the cast does nothing. I still need to confirm the field declarations, because an argument typed as Object would make the cast required, and dropping it would break the build.

The same cleanup covers the other scripts that use this pattern: MatchInitializer, PodiumData, Clan, GameManager, ToolTipController, PitchEffects and CreatePlayers. They mix "as" and hard casts, and some calls take a parent Transform or the worldPositionStays flag. I keep every argument as it is and only drop the cast. The height comparisons and the fallback branch stay unchanged. No behaviour changes, so the check is that the project compiles and prefabs spawn as before.